The popup and size offset callbacks on the SmartLinks menu (PopupOffset, ChildPopupOffset and CalcSizeOffset) start out null until someone assigns a callback. The docs tell every caller to check for null before invoking them, and a missed check means a null-reference failure when a menu is laid out without custom offsets. The callbacks should always be callable out of the box and behave as "no offset" by default, so callers can invoke them directly. The docs should describe that default.

Right now the fields popupOffset, childPopupOffset and sizeOffset are declared with no initializer, so they are null until a consumer sets the matching property. The comments say this outright, and the one on CalcSizeOffset warns that callers must check for null before invoking it. That pushes a defensive check onto every use site. Any place that forgets it fails as soon as a menu is rendered without custom offsets. The class already has two static methods that fit GetSizeDelegate and return Size.Empty: GetEmptySize and DefaultCalcSizeOffset. The DefaultCalcSizeOffset comment even says CalcSizeOffset does not start out set to it, so the intended default already exists but is never wired in.

I'll initialize each field with a delegate over the existing helpers. popupOffset and childPopupOffset get GetEmptySize, and sizeOffset gets DefaultCalcSizeOffset. I could instead add null-coalescing at each call site, but that spreads the same fallback around and leaves the trap for new callers. Defaulting at the source keeps the "zero offset" meaning in one place. The docs on the properties and on DefaultCalcSizeOffset need rewording to state the new defaults.

One edge case stays. A caller can still assign null through the setters, which I leave as plain assignments. Existing null checks at the call sites keep working and become redundant. They probably live in other files, and I should check whether to simplify them. Tests should pin down that a fresh instance has all three properties non-null, and that invoking each one with any NodeType/NodeKind returns Size.Empty. An assigned callback should still replace the default.